The Raider enemy is a plain combat unit today. It carries nothing, it can't be searched after it dies, and killing it has no lasting effect: its AI keeps running and the world never records that it fell. We want a slain raider to leave a body the player can loot, with a few berries and a tonic in it. Its death should stop its AI, tell the player what happened, and be remembered as a saved fact that other content can check.

Right now the enemy builder gives the raider a CharacterController, a GameUnit named "Raider", an AITarget, vision with acuity 60, and a behaviour tree under a brain object. Nothing reacts when its health hits zero, and it has no container. I'll swap GameUnit for LootableGameUnit so the body can be opened for looting. I'll hang its inventory on a "Pack" child: an ItemContainer plus a Lootable with generateOnStart set, so the raider spawns already carrying its goods. I won't roll the loot on first open, the way the sea chest does. The loot is two groups, berries in a stack of 2 to 4 and a single tonic. I assume both GameItems prefabs already exist and are registered for saving; that still needs a look.

For the death, a "DeathActions" child with SparkActionsOnDeath fires three things. SaveFlagAction sets "RaiderSlain", InfoTextAction shows "The raider falls.", and DestroyGameObjectAction removes brain.gameObject so the behaviour tree stops ticking. I'm destroying only the brain and not the whole enemy so the body stays lootable. A test should check four things: a fresh raider's pack holds 2–4 berries and a tonic, killing it sets RaiderSlain and shows the text, the brain is gone afterwards, and the body can still be opened for loot.